The picture box has a drawing mode that makes a chosen key colour transparent, but nobody outside the control can choose that colour, so the mode does nothing useful. The key colour should be settable from outside, and pixels in that colour should not appear when the image is drawn.

The picture box control exposes an ImageDrawingMode that includes SetKeyColor. The colour that mode should drop is stored in a keyColor field, and the only accessor is a KeyColor property declared private. A consumer can switch the mode on but cannot tell the control which colour to treat as transparent, so the field probably stays at Color.Empty. Another control declares its KeyColor the same private way. I'm making both properties public. The existing setters only act when the value really changes, and I'm keeping them as they are rather than adding a separate setter method or constructor argument.

The test should show the real behaviour. It builds a 20×20 ucPictureBox with SetKeyColor and KeyColor set to red, then gives it an image filled entirely with red. It renders the box with DrawToBitmap and uses the existing CountPixels helper to assert that no red pixels are left. EnsureDisplay runs first, as in the neighbouring tests.